After pausing and resuming a run, the pause popup comes back but its life bar does not reflect the lives already lost. The bar should match the remaining lives after a resume. The pause/resume test should cover this so the bug stays fixed.

In PopUpHandler's Awake, only the object whose name equals "POPUP_PAUSE" exactly runs the entry animation and the life-bar refresh. Awake runs inside Instantiate, before PausePopup renames the "(Clone)" instance. The name at that point is probably "POPUP_PAUSE(Clone)", so the strict equality fails and the refresh never happens. I'll match with StartsWith("POPUP_PAUSE") and update the comment to explain why. Renaming earlier or moving the check into Start would also work, but Start would change when the refresh runs relative to the PlayerPrefs load of mf_TimerCounter. The existing comment relies on that counter still being 0 at this point.

The current test waits one second and pauses. That never loses a life, so it cannot catch the bug. Instead it should run until PopUpHandler.mi_lifeCounter drops below 3, then pause and resume. It should then assert that Life3 is no longer present alongside the existing checks on score, the horse and the popups. I'll rename the test so it says lives are kept too.